The debugging fake jackpot notifications still use old jackpot enum values, such as the SAP display type, the Single display type with the Show link type, and similar names elsewhere. They need to use the current enum names, so the debugging commands build against the updated jackpot contracts and keep working.

This fake SAP notification builds its tier lazily as a FakeJackpotTier with DisplayType Single, LinkType Show and the name "SapTier". Its own DisplayType returns JackpotDisplayType.SAP. The jackpot enums were probably reshaped elsewhere. SAP becomes Sap, and the old Single/Show pairing has no direct counterpart, so I map the tier to DisplayType Normal and LinkType None. I keep the name "SapTier" and the lazy caching as they are. The sibling fakes (single, WD2, WAP, mystery gift, lightning link) and the Chained/UNDEFINED/UnrecognizedValue usages in the extension and util code get matching renames.

One thing to watch is the comment above Tier. It still says the tier shows as Single, which will no longer be true; it probably needs rewording. I also want a quick check that nothing downstream branches on the tier being Single or Show. A test should pin down that the fake's DisplayType returns Sap, and that the tier reports Normal, None and "SapTier".